The sort of GPO types puts types that have no entry in GpoTypeRanks after the ranked ones, but among themselves their order is arbitrary, and List.Sort can throw on the inconsistent comparison. Unranked types should sort after ranked ones, deterministically, in enum value order.

The comparison delegate passed to sortedGpoTypes.Sort returns 1 as soon as x.Value has no rank in GPOContainerController.GpoTypeRanks, without looking at y. When both types are unranked, compare(x, y) and compare(y, x) are both 1, which breaks antisymmetry. The existing comment already admits List.Sort may then place them arbitrarily or throw. The case where only y is unranked is handled after the yRank lookup, which I am not changing.

My fix is in the x-unranked branch only. If y is ranked I still return 1. If y is also unranked I fall back to x.Value.CompareTo(y.Value), so the enum order breaks the tie. I keep the ranking table as the source of truth rather than adding ranks for every type. A test should sort a list holding several unranked types in shuffled order together with ranked ones. It should check that ranked types come first in rank order and unranked ones follow in ascending enum order, without an exception.